When a client cannot reach its server and keeps retrying, every failed connect should not produce its own log entry, because that floods the logs. Failed connects should be logged only once per ten attempts, at Error level, and a test should hold that behaviour in place.

The throttling of the "An error occurred while connecting" message has no test yet, so a regression back to logging every attempt would go unnoticed. I don't want to change the production path here, only to pin it down. I'll route the root logger to `ListLogger` through `Config`, which lets me read the entries back. Then I point a `LineClient` at `127.0.0.1` on a port from `NetServerTests.FreePort()`, so each connect fails. An `EventCallback` counts `NET_EVENT_REASON.ECONNECT` events with `Interlocked.Increment`.

Connects are asynchronous, so after each `Connect()` I wait with `Ui.WaitUntil` until the failure count matches the attempt number. That keeps the attempts strictly serial and makes sure every failure has happened before I inspect the log. I run eleven attempts, not ten. If the counter fired on attempt 1 and again on attempt 11, there would be two entries, and if every attempt were logged there would be eleven. Either would fail the assertion. The test requires exactly one matching entry, and that it starts with "Error " so the level is checked too.